A new Eldavel.Mobile.Shared.Environment namespace is being added to the shared library, and since then the LIMS upload sync code no longer builds. It reads Environment.NewLine for its duplicate-sample alert. That code needs to compile again, and the alert text must stay the same.

The code sits in Eldavel.Mobile.Shared.Api.LIMS. When UploadSync finds duplicate samples, it builds a critical alert and puts Environment.NewLine between the heading and the comma-joined list of sample identifiers. C# resolves a name by looking at the enclosing namespaces first. Once Eldavel.Mobile.Shared.Environment exists, the bare Environment here resolves to that namespace and not to System.Environment, so NewLine can't be found and the build fails.

The smallest fix is to write System.Environment.NewLine at this one call, which leaves the message text exactly as before. The logging code uses a namespace-level alias instead, and that is the alternative. For a single use in this file, the fully qualified name is clearer and adds no file-wide alias. Other files that use a bare Environment inside Eldavel.Mobile.Shared.* probably break the same way and still need a look. A test can feed a duplicate-sample response to UploadSync and check that the alert has the list on a new line.